Several project collections (history sets, version sets, upload groups, BIM models and user feedback) should be backed by the same private fields that the rest of the project code reads. Each should be non-null and usable as soon as a project is constructed, like the other child lists.

The constructor already creates a ChildObjectList with a null argument for most collections, including project history events, root causes and root cause categories. Separately, the public properties such as HistorySets, VersionSets and UploadGroups are moving from get-only auto-properties to expression bodies that return backing fields (historySets, versionSets, uploadGroups). The obsolete Feedbacks property will return userInitiatedFeedbacks. Older accessors read differently named fields, such as _historySets and userInitiatedFeedbackCollection. If those fields are never assigned, the properties return null, and code such as the sheet history query over HistorySets fails.

I will initialise all five fields in the constructor the same way as their siblings, with a null argument, rather than assigning them lazily. The bimModels property probably follows the same pattern. I still need to check that the field declarations use these exact names and that nothing else still assigns the old ones. A test should construct a project and confirm that each of these properties is non-null and returns the same instance on repeated reads.